The ProductEggSizeMapping add, update and delete methods name their parameter ProductEggSizeMapping, the same as the type. The same spelling is used in the client proxy, the service interface and the repository interface. This breaks the usual C# camelCase rule for parameters, reads confusingly next to the type name, and stands out against the neighbouring methods. The parameter should be lowercase-first and spelled the same way at every layer, with no change in behaviour.

In the client proxy, ProductEggSizeMapping_AddAsync, _UpdateAsync and _DeleteAsync each take a parameter named ProductEggSizeMapping. Each forwards it to connection.InvokeAsync under a hub method name string. Because the parameter shares the type's name, a reader has to work out whether an identifier means the type or the value. It also looks like a copy-paste slip compared with the rest of the proxy. The fix is a plain rename to productEggSizeMapping inside each method signature and the matching InvokeAsync argument. The hub method strings such as "ProductEggSizeMapping_AddAsync" must stay exactly as they are, since they carry the wire contract.

Parameter names are not part of the interface match in C#, so a partial rename would still compile. I still want to keep things consistent. The same parameter is declared in the service interface and in the repository interface's AddAsync, UpdateAsync and DeleteAsync, so I rename it there too. The implementing server hub and repository classes probably carry the same spelling and still need a look. Callers that pass the argument by name would break. I need to search for any named-argument uses of ProductEggSizeMapping: before renaming.

Behaviour is unchanged, so there is nothing new to test. The existing proxy and hub round-trip tests should still pass and still show that the same object reaches the server under the same method name.